The loop in GdmlView that turns message annotations into output-panel entries is hard to read. Its locals have meaningless names: the found annotation is foundNode2, the split annotation text is array, the optional group is text, and item2 holds a return value that is never used. Anyone working on how annotations of the form "type|format" or "type|group|format" become messages has to decode the names first. The loop should read clearly and behave exactly as it does now.

The loop walks every V01_00.Annotation found under Document.KeyNode. It skips any annotation whose AnnotationName does not match RxMessageAnnotation. It splits the Text on '|' and parses the first part as a MessageType. With three parts, the middle one is the group and the last is the format. Otherwise the group is null and the second part is the format. When the group is non-empty, its message line is fetched through GetMessageLine, and its type is raised to the more severe of the two via Extensions.Max. Then AddMessage is called. The logic is fine. The names are the problem. "text" holds a group, not text, which is confusing right next to annotation.Text. "item2" stores the AddMessage result and nothing reads it.

I'll rename foundNode2 to annotation, array to parts, and text to group, and drop the unused item2 so AddMessage is called only for its side effect. I'm not changing the control flow. That means no guard on the part count and no TryParse in place of Enum.Parse, because either would change behaviour, and this is meant to be a pure rename. The existing comments already describe the "type|format" and "type|group|format" shapes and the parse requirement, so they stay as they are. The edge cases stay as they are too: a one-part text still throws when it indexes parts[1], and an unknown type name still makes Enum.Parse throw.

Nothing outside this method refers to these locals, so no other code needs to change. A test, if one is added, should pin down the behaviour that must survive the rename. A three-part annotation should produce a message under its group with the group line's type raised. A two-part annotation should produce a message with a null group and no group line.